The menu screens' draw code is cluttered with noise. It rebuilds rectangles field by field with pointless int casts, uses clumsy float divisions, and has verbose boolean expressions. This makes the rendering paths hard to read and maintain. I want it tidied up with no change in what appears on screen.

In this draw loop, each entry's background is drawn by building a brand-new Rectangle from m_rBackgroundRect's X, Y, Width and Height. Each one is cast to int even though they are already ints. The copy is then shifted by m_vOriginPoint before being handed to CTextureManager. That rebuild is only needed if assignment would alias the stored rectangle. Rectangle here is probably XNA's value type, so a plain assignment already gives an independent copy. Offsetting cRect.X and cRect.Y therefore cannot leak back into the entry.

I'll assign directly and keep the offset logic as is. The same redundant-copy pattern shows up in the back-button drawing of other screens, where the rect can be passed straight to Draw. I'll clean those together with the casts and boolean simplifications. A test should confirm two things: the drawn rectangle equals the background rect plus the origin, and repeated draws leave m_rBackgroundRect unchanged, so the offset never accumulates.